When a settlement is completed on this form, the payment record it writes has an empty customer name, even though a customer code is entered. Payment records should carry the customer's name so that later lists and reports show who paid.

After the loop over DrabeDexDataSet6.YS marks each receivable as paid through YSTableAdapter.JS, the code inserts one row with SKJLTableAdapter.InsertQuery. The customer code from TextBox2 goes in, but the next argument is a literal empty string. That argument is probably the customer-name column, which explains why the saved records have no name. The form only has the code, so the name has to be looked up first.

I look it up with CusTableAdapter.Fill, passing TextBox2.Text, into the Cus table of the same dataset. Then I close the connection, to match how the other adapters here are handled. If no customer matches, the name stays an empty string, so the insert still works and behaves as it does today. I take the name from the first row's CustomerName. I still need to confirm that the Cus adapter has a Fill overload that filters by code, and that CustomerName is the right column. A test should check that a known code stores its name and an unknown code stores an empty name.